Several public names in the servo PC control code are misspelled. The over-time delegate is called ServoPcControlResponeOverTimeMessage, yet the event it types is spelled ServoPcControlResponseOverTimeMessageEven. The register-count property on the communication cell is RwRegstersNumber, and the warning form flag is WarninglIsLoad. Anyone who subscribes to these events or fills in a request has to type the misspellings and keep them in mind. That invites mistakes and makes the code harder to search. I want these names spelled correctly everywhere they are declared and used, with no change in behaviour.

In this scop module, the constructor-side hookup and the teardown code attach and detach handlers on the static events of ServoPcControl. The handler for ServoPcControlResponseOverTimeMessageEven is wrapped in a delegate named ServoPcControlResponeOverTimeMessage, so the event and its delegate type disagree on the spelling of "Response". The read and write helpers fill sendInformation.RwRegstersNumber with (ushort)num. The comment notes that this cast is unchecked, so a num of 65536 wraps to 0. The write path also needs buff and RegistersValue to hold at least num entries. None of these misspellings causes a bug. They simply leak into every caller.

The fix is a plain rename at the declarations in the ServoPcControl form. The delegate becomes ServoPcControlResponseOverTimeMessage, the property becomes RwRegistersNumber, and the flag becomes WarningIsLoad. Every reference then follows. I considered keeping the old names as obsolete aliases, which would be an [Obsolete] property forwarding to the new one. A delegate type, though, cannot be aliased cleanly in C#. These names appear to be used only inside this solution, so a straight rename is simpler and leaves no duplicate surface.

In this file the rename touches four places. These are the += and -= subscriptions to the over-time event, which have to use the same delegate type so unsubscription still matches, and the two assignments of RwRegistersNumber in the read and write helpers. The unchecked ushort cast and its wrap-to-0 comment stay exactly as they are, because this is a naming change only. The order of event hookups does not change either. Related files need the same treatment: the Montor form's subscribe and unsubscribe pair and its read of 38 registers from address 2100, the parameter module's Write_06 and Read_03 setters, and the code that copies sendInformation into mainForm.CommunicationCell. The BLDC tests declare a local delegate variable of the over-time type, so they must follow too. The Warning form probably resets WarninglIsLoad when it closes. That still needs checking, along with any designer files or resources that mention the old names.

Because the compiler rejects any stale reference, an incomplete rename shows up as a build error rather than a silent runtime change. A grep for "Respone", "Regsters" and "Warningl" across the project afterwards should return nothing. The Description attribute on the property, which says the value is a register count from 1 to 125, stays attached to the renamed property.

For tests, the existing BLDC test should keep passing after it moves to the new delegate name. That test subscribes a send handler, a receive handler and an over-time handler, then reads count registers into a result array. It checks that the register count set through RwRegistersNumber still reaches ReadHoldRegisters_03. A similar check for WriteMultipleRegisters_10 would confirm that the value flows through the renamed property unchanged. Opening and closing the warning window should still toggle WarningIsLoad, so WarningUpdata exchanges happen only while the form is loaded.